The forms list view model uses an Entity Framework Core collection type, so the mobile app cannot build or run without EF Core, even though it keeps its data in LiteDB. The forms list should use a plain observable collection so the mobile UI no longer needs EF Core.

Today the `FormsViewModel` constructor sets `Forms` to an `ObservableCollectionListSource<AppForm>`. That type comes from `Microsoft.EntityFrameworkCore.ChangeTracking` and exists to support list-source data binding. MAUI binding only needs change notifications, which `ObservableCollection<AppForm>` already provides. Keeping the EF type ties this project to EF Core for a single collection. The mobile app is being set up to use LiteDB persistence, so that dependency serves no purpose here.

I will construct an `ObservableCollection<AppForm>` instead and drop the EF Core using. The ordering stays the same: the collection is assigned before the unawaited `LoadForms` call, so the main-thread refresh still has a collection to clear. I still need to check two things. First, the declared type of `Forms` must change too if it names the EF type. Second, `System.Collections.ObjectModel` must be in scope. Callers that use `ToBindingList` or other list-source members would also need a look. A test should confirm that `Forms` starts empty, raises `CollectionChanged`, and fills once loading finishes.